The arched vault shape comes out upside down. The solid mass is thickest in the middle columns and thinnest beside the end uprights, so the opening looks like a bowl, not an arch. The opening should rise highest at the centre and curve down toward the uprights.

For each column, vaultBottom is the first row that stays solid, counted from the top row h - 1. Everything at or above it is filled, and the end columns are always kept solid as uprights. At present I subtract the circle's height straight from h - 1. The circle's height is the rounded square root of rad² minus the squared horizontal distance from column rad, clamped at zero. At the centre that height is rad, so rad + 1 rows of ceiling remain there. Out at the edges it falls toward zero, which leaves almost no ceiling. The curve is mirrored: thick ceiling where the crown should be and a thin one at the springing.

The fix is to take the ceiling depth as rad minus the circle's height, so vaultBottom becomes h - 1 - rad plus that height. At the centre only the top row stays solid. Columns where the Math.Max clamp gives zero height get the full rad + 1 rows of ceiling. I keep the clamp and the separate edge == 0 rule unchanged. A test should check that the centre column is carved right up to the row below the top. It should also check that columns near the uprights keep rad solid rows beneath the top.